Calls that localize menu buttons and that launch external programs or files make every caller discard a result that none of them use. This clutters many user controls. The calls should read as plain statements that do their job, with no change in what users see.

Right now each LocalizaControles method assigns the result of FuncionesGenerales_Programa.LocalizaControles_BotonMenu_Sencillo or LocalizaControles_BotonMenu to the discard. The tool menu handlers do the same with FuncionesGenerales.EjecutaPrograma and EjecutaArchivo. No caller reads those values. The discards probably exist only to quiet an analyzer about an ignored return value. Keeping the returns and the discards would leave the noise in place, so I'd rather the helpers return nothing and the call sites be bare statements. If those signatures change, every remaining discard becomes a compile error. That means every call site in every control has to lose it in the same step, including ones beyond this preview/create control.

Before I do that, I need to check whether any caller actually depends on a returned value, for example to see whether a launch succeeded. If one does, it needs another way to get that result. Behaviour should not change. The create-file button still gets its label plus the CreaPDF shortcut, and the preview button still gets only its plain label. A check should pin down those two outcomes, along with the other buttons' labels and shortcuts after localization.